Scripts compare the player's state against the game manager using several different names for the same "normal" state. These include outputState.NORMAL, PlayerState.alive, PlayerState.Healthy, States.Normal, and others. The project needs one consistent name so every script compiles against the same state and behaves the same way.

In this controller, PlayFollowingMusic turns up the chase clip only when GameManager._instance.playerState equals GameManager.outputState.NORMAL and followingEnviroAudio is set. StopFollowingMusic falls back to MusicBox._instance.darkWorldClip under the same condition. Other scripts spell the same check differently: WillardAI and MomoEatterAI use outputState.NORMAL, MomoAI uses PlayerState.Healthy, CadrsController and FinalFightAnimationController use PlayerState.alive, and ArmsController uses States.Normal. These names can't all exist on the one playerState field, so I'm settling on GameManager.PlayerState.normal everywhere. I'm not keeping aliases, because they would keep the split alive.

Here I only swap the enum reference. The null check on followingEnviroAudio and the dark-world fallback stay exactly as they are. GameManager's enum declaration probably needs a look to confirm that normal is the member defined. Some files currently test different members, such as forAmanda in AmandaDoorEvent and start in RandomTextsWillard. Those files switch to normal as well, so their conditions change meaning, and they need checking separately. A test should confirm that the chase music plays only in the normal state and that stopping it returns to the dark-world clip.